Collision and trigger callbacks are dispatched through a separate engine-level messaging helper, not the way scripts message each other. Route them through the same per-object message sending that scripts use, so physics callbacks reach components consistently with ordinary messages.

When a collision event arrives, the code looks up the two colliders, bails out if either is missing or disabled, and otherwise notifies both objects. For "hit" it sends OnCollisionEnter with a Collision carrying the other collider. For the other events it picks OnTriggerEnter when how is "enter" and OnTriggerExit otherwise, passing the other collider directly. All of this currently goes through Engine.Message(a, ...). I want the objects to receive these the same way any SendMessage call would, so I call a.SendMessage and b.SendMessage directly. The method names and payloads stay exactly as they are.

This probably depends on SendMessage existing on whatever type a and b are, with lookup and error behaviour matching what Engine.Message did. That still needs checking, along with any other callers of Engine.Message. A test should fire "hit", "enter" and an exit event between two enabled colliders and check that each side gets the right method with the other collider. It should also check that nothing is sent when either collider is disabled.